The migration tool's SQL statements are written as inline string literals scattered across several migration classes. Some are duplicated, such as the Resources lookup and the column drop. Maintainers want all query text in one shared place, so that a table or column change needs only one edit.

In the monitor migration class, the select of Id, SerializedConfiguration and Type from Monitors, and the update that writes SerializedConfiguration by Id, are both built from verbatim literals passed straight to SqlCommand. The same pattern repeats in the data monitor result, composite application mapping and activity migrations, and some statements are copied word for word there. I'll move every statement into a single static class of named constants, DBQueries, and have each SqlCommand reference it. These are fixed strings, so constants suit them better than a stored procedure layer or a helper that builds the SQL.

The query text must carry over exactly, including the @Id and @SerializedConfiguration parameter names the update binds. I'm not changing behaviour: types other than Threshold and Status still write an empty string. A test should check that each constant matches the old text, or run a migration against a sample database and compare the resulting rows.